The help button should only be offered while a game is in play, not in the lobby. Today it sits on the shared HUD, so it also appears in the lobby, and the help screen has to remember and restore the village's scroll state to cope with that. Help should open only during play, pause the game's time while open, and leave play in its normal no-scroll state once closed.

Right now `UIHelp.Open` pauses time with `SetTimeScale(0)`, saves `CAN_SCROLL_DRAG` into `_preScrollDrag`, and turns scroll-drag on. Both close paths, the plain close and the one that also calls `MessagePopupManager.DeleteCloseFunc`, set time back to 1 and restore the saved flag. That save-and-restore only exists because the Help button is built directly under the HUD root, so it can be tapped in the lobby, where the village scrolls. I am moving the button into the `GameButtons` node next to Pause, with the same position and anchoring. That makes help a play-only screen, so closing it can simply call `SetCanScrollDrag(false)` and the `_preScrollDrag` field can go. I could keep the saved flag instead. It would still work, but it would keep a field whose only job was the lobby case, and it would hide what state play is really meant to return to. Both close paths have to change together, or one route will leave scrolling on. I should still check for any other callers of `UIHelp.Open` outside play. Closing would now turn scrolling off there too.

The popup test has to follow. The lobby part goes, including the check that the village still scrolls after help closes. The tap path becomes `UIRoot/HUD/GameButtons/Help`. The test should pin down three things in play: the time label stays frozen while help is open, the popup is hidden after Close, and time moves again afterwards.